When the player runs into a help trigger in a stage, the help popup always opens on its first page. Each trigger should open the popup on the page it is set to, so a trigger can show the help that fits its spot. The page buttons should still move between pages as before.

Today, walking into the HelpTrigger in stage 1 stops play and the popup comes up on "help_0" no matter which trigger fired. The stage-end test relies on that: it checks for "help_0" first, then clicks btnHelpPage2 to reach "help_1". The trigger has no way to say which page it wants. So I am giving the trigger its own page setting, passed to the popup when it opens. I prefer this over having the popup remember the last page viewed, because different spots in a level need different help.

The setting will probably be 1-based, so 2 opens "help_1". I want it to keep the current behaviour when left at its default, which needs a check. I also need to decide what happens with a value outside the number of pages.

In the test I will set popupPage to 2 on the trigger before teleporting. It should then pin three things: the popup opens on "help_1", btnHelpPage1 goes back to "help_0", and btnHelpPage2 still returns to "help_1".